Elevation lookups on a DEM whose vertical units are not meters (for example, feet) must not scale a result that hit a no-data cell. That value has to stay the raw NoData so that IsNoData still recognises it. The no-data guard must test the status the interpolator actually reports for such hits, which is RasterInterpolationStatus.NoData.

Today the lookup interpolates, then multiplies by ToMeters unless the interpolator's Status equals RasterInterpolationStatus.AllNoData. The interpolators now report a no-data hit as RasterInterpolationStatus.NoData, which is also what the new raster tests expect in ElevationDescriptor.InterpolationStatus and in GetStatusCount. So this guard probably either refers to a value that no longer exists or never matches. In that case a no-data cell in a feet DEM would be turned into -9999 × 0.3048, and IsNoData would no longer catch it. I'll point the check at NoData, keep the existing int-cast comparison form, and update the comment to match. The Exceptions using looks unused here, so I'll drop it, but I still need to confirm nothing in the file depends on it.

Edge cases: only the no-data status skips scaling, so fully satisfied results still get ToMeters. Out-of-extent points follow a separate path that returns NoData and leaves Source null. A test should use a FEET-unit grid with a -9999 cell. It should check that a valid cell comes back as value × 0.3048, that a lookup on the no-data cell returns the interpolator's unscaled InterpolatedValue with status NoData, and that the NoData status count rises to exactly 1.